When reading or writing a list file fails, AnimList can leave the file open. Its Set also empties the list before it fails on a null source, so a ReadFile on an empty file wipes the existing items while still returning false. I want failed reads and writes to release their file handles. I want a failed Set to leave the list exactly as it was, matching the other list classes.

Today, Set( AnimList aFrom ) assigns a fresh empty mTheList first and only then iterates aFrom.mTheList. A null aFrom therefore throws after the list has already been replaced. ReadFile relies on that throw to return false when FromXML yields null for an empty file, so the caller gets false back and has also lost the items. I'll add an explicit null check that throws ArgumentNullException before anything is touched. That keeps the throw ReadFile depends on, but without the side effect. I could reorder the copy into a temporary list instead, but the guard is simpler and matches what I'm doing in the other list classes. I'm updating the Set comment to say it throws before anything changes.

In WriteFile and ReadFile, the StreamWriter and StreamReader are closed only on the happy path. If ToXML or Write throws, the handle leaks. Making both `using` declarations disposes them on every path, and the explicit Close calls become harmless double-disposes. The WriteFile comment needs to say the writer is disposed. Tests should cover two things: ReadFile on an empty file returns false and keeps the prior items, and after a forced write failure the file can be reopened.